In the content staging / autodownloader dialog, choosing to load afterwards when the client content staging folder does not exist shows an error, but the dialog then stays stuck. The change-modules, servers and load buttons remain disabled, and the servers button also closes the dialog. The user should be able to fix the path and try again without reopening the dialog.

When m_bLoadAfterwards is true, the handler checks that ClientContentStagingPath exists before starting the compression thread. Buttons are disabled earlier in the handler. If the folder is missing, the handler shows the OutputDirectoryDoesNotExistMessage box and returns early. Nothing turns the buttons back on, so the dialog is dead. I'll re-enable buttonChangeModules, buttonServers and buttonLoad right before that return, and update the comment to match. Moving the directory check ahead of the point where the buttons are disabled would also work, but it reorders the handler. Restoring state at the early return is smaller and keeps the flow easy to read. I should check whether any other early returns in this handler have the same problem.

Separately, buttonServers has DialogResult set to OK in the designer code. If this is a modal dialog, that probably closes it whenever the button is clicked, even when OnButtonOkClick bails out. I'll drop that assignment. A test should confirm that with a missing staging path the dialog stays open and all three buttons are enabled again.